When a sales document has already been partly paid, the financial entry created for it records an amount that is too large. It comes out as the gross plus the paid sum, not the amount still owed. The recorded amount should be the outstanding balance, so receivables and settlements come out right.

In the ZaldeVel.Sprzedaz code that builds the financial entry (finPoz), the else branch sets finPoz.kwota to dok.brutto plus dok.zaplacono. The paid amount is rounded to two decimals through a "0.00" string conversion and then converted back to decimal. Adding the payment to the gross inflates the amount due every time anything has been paid. The correct value is the remainder: gross minus paid. The same wrong line appears in two places in the file. It is probably a copy-pasted posting routine, so I need to fix both. I'll keep the existing rounding of zaplacono as it is and change only the operator. finPoz.rozliczono stays set to wartosc.

One edge case: if zaplacono is zero, the result is unchanged. If the document is fully paid, the amount becomes zero. If it is overpaid, the amount goes negative, and the surrounding condition probably needs a look for that. A test should cover partial payment (brutto 100, zaplacono 30 gives kwota 70) through both code paths. It should also check a fractional payment so the two-decimal rounding stays in place.